In the "Productos más vendidos" section of the sales report PDF, the column widths and header labels are held in locals named only `an2` and `c2`. Those names say nothing about what they hold, which makes this part of the report harder to read and maintain. Give them descriptive names. The generated PDF must come out exactly the same.

The best-sellers table builds a widths array and a header-label array, then uses them in three places. It draws the header once before the loop. It redraws the header inside the loop whenever `cabe(14)` fails and `nuevaPagina()` starts a new page. And it draws each product row with the same widths. The names `an2` and `c2` are cryptic abbreviations, and the "2" probably only means this is the second table in the method. Someone reading the page-break branch has to scroll back to learn what they are.

I'll rename them to `anchosVendidos` and `colsVendidos`, which fit the Spanish naming used elsewhere, and update all four references: the declaration, the initial header call, the header call after a page break, and the per-row `DibujarFila` call. I'm leaving the values, the `fNegrita`/`fNormal` flags and the page-break logic untouched. Other tables in the method may use similar abbreviations and still need a look, but I'm keeping this change to this block. Nothing changes at runtime, so the only useful check is that it compiles and that a report with enough best-selling products to span two pages still shows the header repeated on the second page.